Many source files in the ZaldaRen.DocumentEngine namespace carry using directives for namespaces they don't need, including some from other ZaldaRen projects. This clutters the files and creates false dependencies. I want each file to import only what it actually uses, with behaviour unchanged.

This file sits in the ZaldaRen.DocumentEngine namespace. It imports a long run of sub-namespaces, such as Classification, Decoding, Extraction, Nexus, Nexus.Capabilities, Persistence, Profiles, Rendering, Services and Validation, plus a SetupReasoning namespace. Its other imports are Microsoft.Data.Sqlite and System.Text.Json. The other files in the project have the same problem. Some of their directives point at ZaldaRen.SetupReasoning, SemanticReader sub-namespaces or BarcodeReader, and some are aliases such as SetupReasoningPlanner or StorageDocument. These directives probably pile up as code moves between namespaces. They also make it look as if DocumentEngine depends on projects it may not need.

I keep the Sqlite and System.Text.Json imports and drop the ZaldaRen ones. One edge case: if a type here is still resolved only through one of those namespaces, the build breaks with an unresolved-name error. So the real check is a clean build of the whole project, with the same tests still passing. I need a look at any extension methods, because those are easy to lose silently when their namespace is dropped. Alias removals deserve the same check wherever the alias name is still used.